The Design Table dialog can only create a new table-like object (a table, view, structure and so on). Once the object is saved, the dialog cannot be reopened on it to rename it, change its schema or title, or edit its columns, and the same is true of a report's visualizations. Users who want to fix a hand-designed object have to work around this. The dialog should open on an existing object from the tree, load its current schema, name, title and columns, and save changes back to that same object instead of adding a new one.

Right now DesignTableForm has only constructors that take a container id, title, object type and container class. It builds a fresh TableDesigner, and Save adds a new object, after which TableDesigner holds the new id. There is no way to seed the form from something already stored. The lookup and procedure dialogs are getting the same ability, so the table dialog should follow the same shape: a constructor that takes the tree node (DBTreeNode) and the same services.

I'll chain the new constructor to the existing one with the node's ContainerId, ContainerTitle, ObjectType and ContainerClass, so the controls and Save wiring get built once. Then I replace TableDesigner with the result of TableDesigner.Open(node.Id, node.ObjectType, …). The grid's DataSource still points at the list created by the base constructor, so I rebind columnsGridControl to the opened designer's Columns. I fill the schema, name and title edits from the designer and change the caption to "Edit <type> <name> in <container>". SharedObjectTypeEnum.TypeToStringForSingle can return null, so the caption falls back to "object". A DBTreeNode reference brings in the MenuTree using. TableDesigner itself needs an Open factory and an edit mode that saves in place, keeps track of column ids, and keeps the report-like fields it doesn't show. That work lives in TableDesigner, not in the form.

Reassigning TableDesigner works in the constructor because the property is get-only, and Save reads it afterwards. I still need to check that nothing else captured the old designer during base construction. Tests should confirm that opening a stored table shows its columns and fields, that saving updates the same id and adds no new object, and that a report's visualizations round-trip.